The plan score page opens with no star buttons. A parent who finishes a plan's day therefore has nothing to tap to rate it, and cannot submit the rating. The page should offer five tappable stars, ordered by rank, so that rating and submitting work end to end.

This file keeps a table, keyed by component type, of builders that create the child parts a screen expects when they are missing. Examples are the percent label on a plan card's progress bar, the icon and title on a task row's method button, and the label on the course page's bottom button. UIParentStarControl has no entry, so the score page comes up without its five stars. The rating test picks a star by index from the page's child UIButtons, taps it, expects its UISprite to show 点亮星星, and then submits. It has nothing to find.

I'll add an entry that loops i from 1 to 5 and creates "star" + i under the control's own gameObject, each with a UISprite and an added UIButton. The children are created in rank order, so index stars - 1 maps to that rank. Naming them after the rank probably matches what the control looks up. That still needs a look, to confirm it binds stars by these names and not by a serialized array. The test should pin down that tapping the chosen star lights it, and that submitting shows 恭喜您，评分完毕！ and returns to the My page.